Every script that talks to a manager spells out which singleton wrapper it lives behind, for example TemporarySingleton<GameManager>.instance or PersistentSingleton<ParallaxController>.instance. That ties each call site to a lifetime detail of the manager, makes the code noisy, and means any change to how a manager persists touches every caller. Managers should be reachable simply by their own name, as in GameManager.instance, LevelManager.instance and ParallaxController.instance, with no change in behaviour. Character, CameraManager and ParallaxObject should all read this way.

Today Character reaches its managers through the generic wrapper. In Start it subscribes HandleGameOver, HandlePlay, HandleReset, HandleSpecialFinish and HandleSpecialStart to events on TemporarySingleton<GameManager>.instance. In its update it calls TemporarySingleton<LevelManager>.instance.UpdateLevel with the y position and TemporarySingleton<GameManager>.instance.UpdateScoreText with the score, and calls EndGame once the sprite's top falls below the bottom of the viewport. The reset path calls UpdateScoreText again. CameraManager and ParallaxObject do the same for GameManager and ParallaxController, the latter through PersistentSingleton.

The problem is that callers name the wrapper as well as the manager, so they know whether a manager is temporary or persistent. I want each call to go through the manager type itself. The simplest form is to let the manager class expose instance in its own name, probably by inheriting it from the singleton base, so GameManager.instance resolves to the same object the wrapper returned. I prefer this to adding a separate accessor or a service locator, because the field name instance stays the same and each call site changes only in the type prefix. I still need to confirm that GameManager, LevelManager and ParallaxController each expose instance this way, and that nothing else in the project still names the wrappers directly.

Behaviour must stay exactly the same: the same objects get the same event subscriptions, and the calls happen in the same order. The main risk is a type resolving to a different or null instance, for example if Character.Start runs before the manager exists. A play-mode test should check that after Start the character's handlers fire on play, reset and game over, that the score text tracks height, and that parallax objects still register and follow camera moves.